Several ported panels fail to compile against the connection's data cache. The trades table reads the session's live cross rates under a name the cache doesn't offer. Another caller asks for the account groups under yet another name. The news panel wants the connection it sends requests through. The modify panel asks the trading store whether an order is managed. These lookups should resolve to the cache's existing data, so the panels build and behave.

The cache already exposes its pieces under several alias names. CrossRates is reachable as CrossRateProvider and CrossPriceCache. OrderCache is reachable as UserGroups and GetUserGroupCache. VendorStream is reachable through GetConnection, getCurrentConnection and GetVendor. The incoming panels use names the cache lacks: a Session property for cross rates, accountGroups() for the group registry, GetSender() for the outgoing connection, and GetTradingStore() followed by IsManaged(order) for the managed check. Rather than rewrite each caller, I follow the pattern the class already uses. Session, accountGroups and GetSender each become a one-line accessor over the same field, so nothing is duplicated and all names share one state.

For the managed check, the cache is itself the order store. So GetTradingStore returns this, and IsManaged defers to the order's own IsManaged flag. A null order gives false instead of throwing, which matters because the modify panel may ask before an order is selected. Whether ProtectiveOrder's IsManaged actually reflects server-worked child orders still needs a look. A test should pin down four things. Session and CrossRateProvider return the same instance. accountGroups and UserGroups are the same registry. GetSender and GetConnection are the same session. IsManaged returns false for null and matches the order's flag otherwise.